The Flickr and Picasa cache tests are flaky. They assert on a picture's thumbnail and its metadata file as soon as the cached picture count is reached. The cachers write the thumbnail and then the metadata after each download, so the files can still be missing when the assertions run. The tests should reliably wait for these files before checking them.

Right now the Flickr test waits until Library.CachedCount() reaches 3 and the Picasa test waits until it reaches 2. Then both go straight to File.Exists on the thumbnail and deserialize the meta XML for city_night or old_forest. The count covers only the downloaded pictures. The thumbnail and then the metadata are written after each download, so the test races the cacher and can fail on a missing file or a half-finished one.

Since the metadata comes last, waiting for that one file with TestSupport.WaitUntil (the 30 limit used elsewhere) also covers the thumbnail before it. The existing File.Exists assert on the thumbnail and the FlickrMetadata/PicasaMetadata.Deserialize calls can then stay as they are. I wait on the exact file I assert on, not a count of files in the folder, because that is the narrowest condition. The GUI tests elsewhere need folder-wide file counts for iTunes, Flickr and Picasa through a helper of their own. The tests should still pin down that meta.User is "alice" or "bob" and that the thumbnail exists.